The PLC hardware configuration tree has no entry for remote configuration, so users cannot reach that settings page from the tree. It should appear alongside IO, Wifi, Ethernet and CanOpen, right after IO, so remote settings can be opened like the other sections.

The tree builder adds a fixed list of child nodes under the PLC root, each through PLCInfoBaseForm.NewNode with the PLC, a display label and a TreeNodeEnum value. Some labels come from lang resources (HoldMem, Module, WifiModule, Ethernet) and others, such as IO and CanOpen, use the enum name via ToString(). Remote configuration is missing from that list, so even if a RemoteConfig enum value and its handling form exist elsewhere, there is no node to select. I still need to confirm that TreeNodeEnum.RemoteConfig is defined and that the node-selection code maps it to a form.

I'll add one NewNode call for TreeNodeEnum.RemoteConfig directly after IO. For the label I use RemoteConfig.ToString(), as IO and CanOpen do, rather than adding a lang entry. That keeps this to a one-file change, but the caption will be the raw enum name and untranslated. A test should check that the root gets one more child and that it sits between IO and Wifi with the RemoteConfig tag.